The generated C file always emits 24 node slots, but the slots past the end of the graph come out wrong. Every padding slot is written under the same default identity instead of a name of its own. Each one also prints another NO_OF_CHANNELS_SUPPORTED_MASTER definition, which can override the real master's count of connected slaves. For a graph of three nodes, the output should name each padding slot after its own index, for example a REG_A2B_NODEADR23 entry. NO_OF_CHANNELS_SUPPORTED_MASTER should appear exactly once, carrying the master's value of 2, so the file compiles to the intended configuration.

The generator fixes np at 24 to match A2B_MAX_NODES and walks every slot. For indices below A2BGraph.Count it casts the real graph entry. At or above that it uses a plain new ADI_A2B_NODE(). That padding node's fields then decide the output. Its eType is neither master nor slave, so it lands in the catch-all branch. That branch writes the A2B_NODEn_INFO macro, the master-style macros and the slave address and part macros, all keyed off pNodeProperties.nID. A default-constructed node probably has nID 0, so every padding slot emits the same names. Each one also writes NO_OF_CHANNELS_SUPPORTED_MASTER with its own nNumSlaveNodesContdToMaster, which is probably 0, repeating a definition the real master has already made.

There are two separate faults here. The first is identity. I want each padding node to carry its slot index as its ID. I also want it to keep an explicitly invalid type, RALDAREN_A2B_INVALID, so it still takes the catch-all branch. Building it with (uint)i and that type does both, and I need to confirm the two-argument constructor sets nID and eType as I expect. Patching names by hand in the branch would be clumsier; giving the node the right ID fixes every macro that reads nID at once. The A2B_NODEn_INFO name masks nID with 0x0F, so that one macro still needs a look to see whether it matters at higher slots.

The second fault is the channel count. That value belongs to the real master, so padding slots should not print it at all. I considered dropping it from the catch-all branch entirely. However, a real graph entry of some other type can also reach that branch and may rely on it. So I only skip it when i is at or beyond A2BGraph.Count and leave real entries alone. The comments about the padding slots need updating to match.

The test should use a three-node graph. It should check that a slot-23 name such as REG_A2B_NODEADR23 appears, that NO_OF_CHANNELS_SUPPORTED_MASTER is defined as 2, and that the macro occurs exactly once in the file.